After I claim today's daily task reward, the task panel doesn't act finished. The daily label keeps whatever text it had, the "done" icon never appears, and tapping the daily task still opens its detail view. The finished state also isn't reliably kept between sessions. Once the reward is claimed, the game should show "今日任务已经完成", show the icon, keep the view from opening, and remember this.

When the claim goes through, the handler calls GetDayTaskReward. It then sets GlobalVariable.sg_DayTaskNum to 0, the "done for today" value that DayComplete checks, and calls DaySet. The display code doesn't know about 0. DayTask returns early only for 67, so it opens the detail view. DayTaskLabel hides m_Icon and has no case for 0, so the previous label text stays and the icon stays hidden. Two sentinels mean "done": 67 and 0. The UI only handles 67.

I could change the claim path to store 67, but DayComplete checks for 0, so I'd rather leave that value alone. Instead I'll treat 0 like 67 in the UI: an extra condition in DayTask's early return, and 0 as a fall-through case to 67 in DayTaskLabel. That gives the same completed text and shows the icon. I'll also write "dayTaskNum" to PlayerPrefs right after setting 0 so the cleared value persists. DaySet probably saves it too, but an explicit write costs nothing; I'll update the comments to match. The test should claim the reward, then check that prefs hold dayTaskNum=0, DayLabel reads "今日任务已经完成", and sending DayTask leaves m_Task active.